When uploading a proof from the GIP table dialog, any failure other than access-denied or invalid-proof escapes unhandled. The Accept and Cancel buttons then stay disabled and the user gets no message. Any upload error should instead be logged and shown to the user, and the dialog buttons should become usable again.

Today the upload path calls Model.project_milestone_logic.UploadProofAsync inside a try with two fault handlers: an access-denied handler and a FaultException<ProofIsNotValidException> handler. Each of those logs the error, shows a warning through LANROTODialog's ShowInformationAsync, sets BlockAcceptCancelButtons back to true and returns false. Any other exception, such as a communication failure, a timeout or a different fault type, is not caught. It escapes, so BlockAcceptCancelButtons stays false and the dialog ends up stuck with Accept disabled.

I'll add a general catch of Exception after the two specific handlers. It follows the same pattern: log it with Log.Instance.ForMethod().Error, show ex.Message in the OkMessageBox, restore BlockAcceptCancelButtons, write the debug end line and return false. I'm keeping the specific handlers rather than collapsing everything into one catch, so they can still be told apart or diverge later. The catch order matters: the general one must come last, or the compiler will reject the handlers that follow it. I'll also update the comment. A test should make UploadProofAsync throw a plain exception and check three things: the method returns false, a message is shown, and BlockAcceptCancelButtons is true.